The OAuth token code spells logging levels differently from file to file. One refresh-token helper uses DETAILED and ERROR, another uses Informational, a client-credentials helper uses Information, another uses DEBUGGING, and provider setup uses Verbose. All of them mean the same small set of severities. Anyone reading or filtering OAuth traces has to know every dialect, and adding a new call means guessing which one applies. Every OAuth trace line should use one consistent set of level names: Debug, Info and Error. Each line should keep its current severity, message code and tags.

In this refresh-token helper, every trace call passes a level from the older vocabulary. The sensitive line "itgenoah130" uses LoggingLevel.DETAILED. So do the plain "Get access_token and new refresh_token" line "itgenoah131" and the "Acquired a new refresh token." line "itgenoah143". The four transport-failure branches under the WebExceptionStatus switch pass LoggingLevel.ERROR: gateway timeout "itgenoah134", keep-alive "itgenoah135", secure channel "itgenoah136" and the default branch "itgenoah137". The file also imports Draritix.Data.Internal. Probably that import is there only so those old level names resolve.

The problem is not a wrong severity on any single line. It is that the same concept has several names across the OAuth code. Sibling helpers use Informational, Information, DEBUGGING and Verbose for what is really one of three severities. Callers and filters cannot rely on one enumeration, and every new trace call invites yet another spelling. I want one vocabulary: Debug, Info and Error.

For this file the mapping is direct. DETAILED becomes Debug and ERROR becomes Error. I map by meaning and do not look for a nearest synonym. DETAILED describes step-by-step diagnostic output, so it belongs with Debug, not Info. The other helpers follow the same rule: DEBUGGING and Verbose become Debug, and Informational and Information become Info. I could also raise or lower some lines while I am here, because the same "Get access_token and new refresh_token" message sits at a different severity in another helper. I leave that alone. This change is a rename only, and severity policy is a separate decision that would change what people see in their logs.

Once nothing here references the old level names, the Draritix.Data.Internal import should go away. Before I remove it, I still need to check that nothing else in this file depends on that namespace, such as AddSafe, ToDictionarySafe or the HttpHelper anonymizers. If something does, the import stays. Everything else on each call stays as it is: the message text, the message codes, the anonymization of the URL and refresh token on the sensitive path, the logTags argument, and effectiveTimeoutInMilliseconds on the gateway-timeout line. The timeout line still reports headCheckPerformedLastAtUtc, which is the time the request was sent, and that behaviour does not change either.

This cannot be done one file at a time. The other OAuth helpers and the provider setup code that uses Verbose have to switch in the same change. The old members may be removed or moved, and any leftover reference would then fail to build. That failure is useful as a safety net, but I should also search the project for remaining uses of DETAILED, DEBUGGING, Verbose, Informational, Information and ERROR, in code that writes traces and in code that filters or maps levels. Configuration or documentation that names levels as strings probably needs a look as well.

A test should pin down the level for each message code. In this helper, "itgenoah130", "itgenoah131" and "itgenoah143" should come out at Debug, and each of the four transport-failure codes should come out at Error with the OAuth tags still attached. The gateway-timeout line should still carry its timeout value. The sensitive line must still go only through the sensitive-trace path, with the token anonymized. A test in the matching helpers should confirm that former Informational and Information lines now report Info, so a filter on Info or Debug keeps selecting the same lines it did before.